The boss-bribe shrine code, like several other files in the mod, is hard to read. Locals carry meaningless names such as `shiny0` and `num`. The credit calculation runs through a throwaway temporary. Nothing tells a reader what each value is for. Anyone coming back to the charge-effect spawning or the monster-credit maths has to puzzle it out. I want these locals to have names that describe their purpose, and the small credit computation to read as one clear statement. The shrine's behaviour must stay exactly as it is now.

Right now two places in this class spawn the same visual. One is the client completion path, where `completeClient` is set. The other is the server `End` path, after `locked` is set and the `onBossGroupDefeatedServer` handler is removed. Both instantiate a child object pulled out of the "LunarTeleporter Variant" prefab by a fixed chain of child indices. Both parent it to `endEffect`'s parent, zero its local position and rotation, and activate it. The local holding it is called `shiny0`, which says nothing. It is the teleporter's charge visual, so I'll call it `chargeEffect` in both places and make the two paths match.

The credit grant also goes through a float called `num`, which is then cast to int and added to `director.monsterCredit`. The comment above already explains the formula: 900 times the square root of `compensatedDifficultyCoefficient`. The temporary adds nothing, so I'll fold it into one compound assignment. I'll also write the constant as `900f` instead of `(float)(900)`. The int truncation still happens after the multiplication, so the credited amount is identical.

I thought about pulling the duplicated charge-effect block into a shared helper. That would be a structural change to two different code paths, one client-side and one server-side. This pass is meant only to make names readable, so I'm leaving the duplication. The same goes for the magic child indices: they are fragile, but they stay untouched.

Other files get the same treatment: `component` becomes `portal`, `num2` and `num3` become `pitchCycle` and `yawCycle`, the chat message locals get descriptive names, and so on. Every edit is a pure rename or an inlined temporary. No test needs to change meaning. A check should confirm only that the boss credit for a given difficulty coefficient still matches the old value, for example 1800 at a coefficient of 4. It should also confirm that the charge effect still appears under the same parent on both the client and server completion paths.